The tests do not cover two behaviours that drawing code depends on. The first is the containment check between closed polylines: whether one closed polyline lies inside another, asked from either side. The second is what trimming a set of entities against a rectangle does to dimension entities. A regression in either would pass unnoticed today. I want the existing tests to pin both down. A small closed shape inside a rectangle must be reported as contained, and the reverse must not be. After trimming, dimensions must end up in a fixed, expected state next to the lines, arcs and other entities already checked.

Two existing tests are the natural place for this. The polyline test already builds a closed polyline `pl` and checks that `PolylineToRect` gives a 10 by 5 rectangle with area 50. After that it makes it a parallelogram and expects null. The trim test builds lines, arcs, an ellipse, an insert, a polyhatch and a text, and calls `TrimEntities(rect)`. It then reduces the surviving entities to sorted strings and compares them with a fixed list. Neither test checks containment, and no dimension goes into the trim scene.

For containment, I add a small closed triangle `inner` with vertices at (1,1), (2,1) and (2,2), using the same `Pl` helper. It sits well inside the rectangle. I assert both directions of the relationship, because `IsInside` and `ContainsClosedPolyline` are two entry points for the same question. If their argument order got mixed up, a one-sided check would miss it. So `inner.IsInside(pl)` and `pl.ContainsClosedPolyline(inner)` must be true, and the swapped calls must both be false. This has to happen before the vertex edits that turn `pl` into a parallelogram, while it is still the known rectangle.

For trimming, I add two linear dimensions built from `DefPoint1`, `DefPoint2` and `LinePosition`. One spans x from 1 to 3 and the other x from 8 to 12, both with definition points at y 8 and line position at y 9. They sit at different places relative to the trim rectangle. I expect exactly one `vdDimension` to remain afterwards. The string reducer in the test falls back to the type name for anything that is not a line, arc or ellipse. So the surviving dimension shows up as "vdDimension" and sorts between "L5,6 5,4" and "vdRect". I don't add the dimensions to the `add` return values, because I only care about their effect on the surviving list.

What the test pins down is this. A dimension stays a single dimension entity; it is never broken into lines. One of the two is removed, and the other survives. Every other expected string stays as it was, so adding dimensions must not change how the other geometry is trimmed. The checks that `ins` and `hatch` are deleted and that text refuses `DoTrim2` stay unchanged. If the count or the placement in the sorted list comes out wrong, I will need to look at how `TrimEntities` decides whether to keep a dimension against the rectangle.